When the device driver's initialisation thread asks the SDK manager for a progress window, the window is created on that worker thread and not on the frame's GUI thread. Error message boxes from the driver behave the same way. These windows then live on a thread with no proper message loop, and the frame has trouble reaching or closing them. Progress and message windows should always appear on the thread that created the DTM, in the order they were asked for.

Today the manager's GUI-thread control `_ctlGui` and `_iGuiThreadId` are only set lazily, on the first module request. Until a module is requested, `Dispatch` just runs deliveries directly on the caller's thread. The user-interaction methods, `MessageBox`, `ProgressBar` and the others, call WinForms straight away on whatever thread invokes them. The driver's offline initialisation runs on its own thread, so its progress window and its error box end up owned by that thread. The existing multi-device test works around this by polling `Application.OpenForms` inside a try/catch and closing the box through `Invoke`.

I will create the marshalling control in the manager's constructor. The frame constructs the DTM and its components on its GUI thread, so this captures the right thread from the start, and it lets me drop the null checks in the module request path and in `Dispatch`. Each `ISDKUserInteraction` call checks `InvokeRequired`. Calls that return an answer, like `MessageBox`, use `Invoke` so the worker waits. Calls that return nothing must be posted with `BeginInvoke`, because the GUI thread may itself be blocked waiting on the init thread, and a synchronous invoke would deadlock. Posting through one control keeps the progress updates in order, so a later close never overtakes the open.

The new test asks for show, update and close from separate threads. It pumps messages, expects the form to appear with `InvokeRequired` false, then expects it to be disposed with nothing left open. The multi-device test changes to close the message box from a WinForms timer on the GUI thread, before it checks the reported revision result.